The export methods in the contractor layer each store the result of the Excel builder in a throwaway local and then return it on the next line. The noise is repeated across many export routines. These should read cleanly as direct returns, and the produced workbooks must stay the same.

In this file two export methods build a DataTable and an array of column widths, then call eExcel.CreateExcel, assign the byte array to a local named bt, and return bt. The local does nothing. It is assigned once and read only by the return, and the blank line between the assignment and the return only spreads the code out. The same pattern appears in the sibling export classes, under names such as buffer, exportBytes, data, xslxhas and bytes. I plan to clean them all up together so the codebase stays consistent.

My approach is to return the call result directly. I will keep the arguments exactly as they are, including the null title and null fourth argument, and leave the odd spacing in the second call alone so that nothing changes except the return. Behaviour cannot change, because the same expression gets evaluated and returned. A test would only need to confirm that each export still yields identical bytes for fixed input. Any existing export tests should cover that.